Three things in the desktop client go wrong today, and the window-level tests should catch each one. First, when the note list rebuilds, for example after pinning the open note, the editor unloads and reloads that note. The body box loses focus in the middle of typing. Second, the export offers only the open note, even when several notes have been Ctrl-clicked in the list. Third, a "Sync now" that cannot reach the server still overwrites the last sync time, which hides the failure. The open note should keep its editor and focus, the export should offer all the selected notes, and a failed sync should leave the previous time in place.

The window tests open a vault and a MainWindow or SettingsWindow, click controls, and assert on what the user would see. None of them covers these three behaviours yet. Pinning goes through LoadEverything. That method clears Notes and refills it, and a ListBox bound to SelectedNote sets the selection to null when its items are cleared. OnSelectedNoteChanged(null) then runs the save-and-release path. After the refill the card is selected again, the note loads again, and BodyBox loses focus. The fix in the view model is to hold the handler back while the list rebuilds. If the list control has already nulled the selection, the handler then runs once at the end instead.

For the first test I open a main window, create a new note, wait briefly, focus BodyBox and execute TogglePinCommand. I assert that BodyBox is still focused and still enabled. Enabled matters because an unloaded editor would be disabled. I end with PrepareForLock, Close and disposing the vault. Two tests need a vault and a shown main window, so I put the setup in a helper, OpenMainWindow. It sets Argon2Params.WrapFloor to Fast and creates the vault under Home in a folder named per test, so the tests don't collide.

For multi-select, the NoteList becomes SelectionMode.Multiple, and a SelectionChanged handler mirrors the selected cards into Model.MultiSelectedIds. I could set the selection programmatically, but that would skip the real gesture. So the test creates two more notes and clears the filters so they show. It makes a new note, then clicks the container at index 1 with no modifier and the one at index 2 with Control. The click point comes from TranslatePoint into window coordinates. The test asserts that two ids were collected. It then starts ExportPdfCommand without awaiting it and waits for the owned dialog. It checks that the ScopeCurrent radio button reads "Seçili 2 not", closes the dialog, and only then awaits the export, so the command's task finishes cleanly.

For sync, SettingsWindow currently sets LastSyncUtc after every SynchroniseAsync. A failed pass reports through report.Message, so the time should change only when Message is null. There are two places that do this, and both need the same guard. In the test I enable sync with the server URL "http://127.0.0.1:1", which nothing listens on, and seed LastSyncUtc with a fixed date. I click SyncNowButton and wait until it is enabled again. I assert the status text "Eşzamanlama sunucusuna ulaşılamadı." and that the stored time is unchanged.

One edge case is the timing. The Task.Delay(100) after NewNoteCommand gives the editor a moment to load before focus is taken. Elsewhere I use WaitFor rather than fixed sleeps. Each test closes its windows and disposes its vault so later tests start clean.